The duel program crashes whenever a number prompt gets something that isn't a whole number. A typo, a stray letter or just pressing Enter at the HP, damage, attack-choice or effect prompts ends the whole game with an exception. Only valid numbers outside the allowed choices are asked for again. Every numeric prompt should instead ask again until it gets a whole number. End of input should still stop the program as it does now. Separately, entering a negative starting HP currently names the player as winner; the opponent should win in that case.

Every numeric prompt in Main reads with int.Parse(Console.ReadLine()). That covers both damage values, the starting HP, the attack choice, the two special-effect checks and the enemy attack type. int.Parse throws on text that isn't a number, on values out of int range, and on the null that ReadLine returns at end of input. The do/while loops around the choice prompts only re-ask when a parsed number falls outside 1–2, 0–1 or 1–3. So any non-numeric answer, including an empty line, kills the game with an unhandled exception in the middle of a duel.

I want one helper, ReadNumber, that replaces all seven int.Parse calls. It loops on int.TryParse and, after a failed attempt, prints "Введите целое число: " before reading again. The existing do/while range loops stay as they are, so range checking and format checking remain separate. A single helper is better than wrapping each call in try/catch. A catch-all would also swallow the end-of-input case, and seven copies of the same retry logic would drift apart. The one subtle case is end of input. TryParse returns false for null, and ReadLine keeps returning null, so a plain retry loop would spin forever printing the prompt. Inside the loop I call ArgumentNullException.ThrowIfNull on the line so that end of input still throws ArgumentNullException, the same exception type int.Parse threw. Overflowing input now counts as "not a whole number" and is asked again rather than thrown, which I think is fine. I also update the comment at the attack-choice loop, since it describes the old throwing behaviour.

The winner check at the end tests yourHp == 0. That relies on HP being clamped to 0 before each knockout break. But if the entered starting HP is zero or below, the battle loop never runs, and a negative value falls through to the else branch, naming the player the winner. Changing the test to yourHp <= 0 makes the opponent win for any non-positive HP, and it doesn't affect the clamped path. I update the comment above it to match.

The damage prompts now reject non-numeric text but still don't range-check numbers, so the existing comment about negative damage stays accurate. I leave it in place. Other prompts such as the names and weakness read strings and need no change.

The test that covers out-of-range attack choices should be broadened to also feed non-numeric answers. Its scripted input should include a letter and an empty line at the attack-choice prompt, and a letter at the effect prompt. It should then check four things. The attack-choice prompt appears twice, since it is re-shown once for the out-of-range 3. "Введите целое число" appears exactly three times, once per bad answer. The 0 answer after the bad one is still taken, so "Спецэффект не сработал" shows up. The game still finishes with Пикачу as the winner.